When the tax master lookup fails while loading the S4B00 report, the form closes but loading carries on as if nothing happened and reports base success. Loading should stop and report failure. Separately, one kind of output row is added without being populated for the current condition, like the others are.

In Load, the code calls CPTAXFactory.Create().Find. If the status is BusinessStatus.Error, it shows an exclamation and calls MainForm.Close(). Execution still falls through, though. It calls ConditionDialog.Initialize with a Target that is probably empty or invalid, then returns whatever base.Load() gave. The existing comment even states this. The simplest fix is to return false right after closing, which skips Initialize. Whether callers handle a false load after the form is already closed still needs a look.

In the output-building switch, one case adds outputEntity straight to outputTarget. I'll route it through SetEntities(outputEntity, condition) so the row gets the condition-dependent fields. SetEntities probably returns the populated entity. I should check that it tolerates this row type and doesn't break the early-break path.

Tests should cover two things. A failed tax lookup should make Load return false without initializing the dialog. This case should also produce rows with the same condition-derived values as the others.